The test classes carry cryptic markers such as "// J1", "// J6" and "// J13" above tests, and "J8: the bar" style labels in the admin-side tests. Readers outside the team don't know what these codes mean. They add noise and suggest a link to some external list that no longer guides anyone. Please clean them out so the tests read on their own.

In this file, each [Fact] has a one-line comment above it: J1, J2, J3, J4, J6, J13, J7. They appear out of numeric order, and they point to an external numbering that the code never explains. The method names already describe the behaviour fully. StartChainFindsTheBootstrappersInPriorityOrderAndMapsTheDemoRoutes and PagerFollowsThePageOfTheQueryResult are examples. So each comment carries no information a reader can use, and I delete them outright rather than rewrite them. None of the test bodies, attributes or assertions change, so behaviour stays identical and no new test is needed.

The companion admin-area test class is different. There the markers head groups of tests, such as "J8: the bar" and "J9: cache administration". Those headings do help group the tests, so I keep the prose and drop only the code: "The admin bar", "Cache administration", "Debug area", "Static resources". The login-target note keeps its explanation about Web.config credentials, with the "J15" prefix removed.

Before finishing, I want to search the rest of the test project for stray "// J" markers so none survive elsewhere. The only check that matters is that the project still compiles and the same tests still run.